The raw test client for the battle server has its own hand-written websocket receive loop. It reassembles message fragments into text and parses them into its inbox. That logic is probably duplicated elsewhere, so fixes to fragment handling or close handling have to be made twice. The test client should use the same receive behaviour as the rest of the code, not keep its own copy.

RawSide today has a private async Receive method. It loops while socket.State is WebSocketState.Open and reads into a 64 KB buffer. It stops on a Close frame and appends each chunk as UTF-8 to a StringBuilder. Only when EndOfMessage is true does it parse the accumulated text with JObject.Parse, push the result into inbox, and clear the builder. A WebSocketException is swallowed and ends the loop. That is a general text-frame reader with a test-specific sink bolted onto the end. I plan to route the test through a shared helper, BattleServer.ReceiveTexts, which takes the socket and a callback per complete text. The test passes a lambda that parses and adds to side.inbox, and the private method goes away.

The other files still need a look. I have to confirm that ReceiveTexts exists and is reachable from the test assembly. It must also keep the same semantics: multi-fragment reassembly, stopping on Close, and quietly ending on a socket error. If it behaved differently, for example by throwing, the background Task.Run would just fault unobserved and the test would hang waiting on inbox. A test worth pinning is a message large enough to arrive in several fragments, checking that it reaches the inbox exactly once and intact.